The map now offers the starter pack to returning players by opening the store on their first launch. Existing UI tests that boot a returning player on the map expect no such interruption. That pop-up gets in their way. These tests should boot as players who have already seen the offer, so they keep testing what they mean to test.

This test seeds playerprefs.json with a returning player: TOS accepted, level 4, 30 experience, and an active quest slot with its requirement, ID and start date. It then boots and runs 60 frames. The game now opens the store with the starter pack on a returning player's first launch on the map, probably gated by a saved "Starter_Pack_Shown" int. Nothing in this save tells the game the offer was already seen, so the store would probably cover the map and break whatever the test does next.

I could close the store in the test, the way the store tests' BootReturningPlayer does. That only makes sense where the offer is the thing under test. Here the simpler fix is to seed "Starter_Pack_Shown": 1 next to TOS, as several other map-booting tests do, so the offer never appears. The test still has to check its quest slot as before, with no store panel open.